Every player-made, PP, and XL level is reported as complete, whether or not the player has actually finished it. Completion checks for these three level groups should reflect real saved progress, so that only levels the player has really finished show as done.

Right now PlayerLevelIsComplete, PPLevelIsComplete and XLLevelIsComplete all return true without condition, so any UI or unlock logic that depends on them treats every level as finished. The completed names are already tracked: there are playerlevelscomplete, pplevelscomplete and xllevelscomplete arrays, matching Load* methods, and Complete* methods for the PP and XL sets. The checks just never consult them. I'll have each check call its own Load* method first, so the array is current even if the check runs before startup loading. Then it does a linear scan comparing levelname against each entry, returns true on a match and false otherwise.

The lists are probably small, so a plain loop is enough and avoids adding a separate cache that could fall out of sync. One thing to confirm is that each Load* method leaves a non-null array when nothing is saved yet. A null array would break the Length access. Startup also needs to load the XL list next to the PP and player lists. Tests should cover three cases: a fresh save reports false, a level reports true after its Complete* call, and a name that differs from a stored one only slightly is not matched.